When a retention covers several purchases, every reinserted purchase row gets the currency and exchange rates of the last purchase in the grid instead of its own. Purchases in mixed currencies or at different rates then get the wrong currency and rates, so each row needs its own values.

Inside the loop over DTCOMPRAS with index J, RetenCompra is already read from row J - 1. MonedaCompra, Cot1Compra and Cot2Compra, however, are read from DTCOMPRAS.Rows.Count - 1, which is always the final row. MCSTR is turned into MC through sentFuncion.Descripcion_Tabla, mapping NUMMONEDA to CODMONEDA, so the wrong source row gives a wrong currency code too. With a single purchase, or with every purchase in the same currency at the same rates, nothing visibly breaks, which is probably why this went unnoticed.

The fix is to read those three fields from J - 1, like the amount. I don't want to cache them outside the loop, because the values really do vary by row. The insert path in the other file has the same slip using COntCOmpras - 1, so that needs the same J - 1 correction. A test should use two purchases with different currencies and quotes, then check that each saved row keeps its own MC, C1 and C2.